The digital microphone input cell still uses an old stacking direction name that the cell library's stacking options no longer accept, so the library will not build. It should keep allowing stacking in every direction under the current naming, without stale imports.

DMicCell is tagged with Stacking(StackingAttribute.StackDir.Any). The stacking directions are being consolidated across the cell libraries. Other cells are moving from Horiz, StackRow and Right to Horizontal, and FastPEQCell moves from Any to Both. So Any probably no longer exists, and this attribute has to move too. Both looks like the matching meaning: the cell can stack horizontally and vertically, as before. Choosing Horizontal would quietly narrow where the DMic cell can stack, so I'll keep the broad option. Whether Both covers exactly what Any allowed still needs a check in StackingAttribute.

While I'm in the file, I'll drop the using directives nothing here references: Analog.Properties, Analog.BaseLib.Math, Common.Helper, Common.Data and Analog.CommandPattern. Some of these namespaces are probably being removed or reorganised, so keeping them risks build errors. The other imports stay. A test should confirm the library compiles and that DMicCell's Stacking attribute reports StackDir.Both, so stacking in the designer works as before.